When editing a task in the workflow repository, there is no ready way to get a read-only picture of where that task lives: which life cycle, queue, approval queue and approval process its path passes through, and which content types that life cycle carries. Callers need this context to show and check task settings correctly. Also, checking whether a task is reached from several places ignores the caller's cancellation token, so a cancelled operation keeps loading parents. The lazy load of the task configuration also needs guarding against concurrent access.

Right now the item has no single place that turns a RepositoryPath into a configuration context. Every caller would have to walk the path and pick out the workflow items by hand. GetIsUsedInMultipleLocationsAsync has a separate problem. It takes a CancellationToken but calls GetParentsAsync<RepositoryItem>() without passing it on. Cancellation therefore stops nowhere during what is probably the most expensive step. The Skip(1).HasItems() check for "at least two parents" is fine and stays the same. The only fix there is to forward the token.

I'm adding a public static async method that takes a nullable path and the token. It returns null for a null path, so callers without a path get no context instead of an empty one. Otherwise it builds a ConfigurationContext from the path and walks its items, checking cancellation on each step. A pattern-matching switch fills the matching field. WFLifeCycle supplies its ID, IsUnity, a one-element ContentTypes array, and the IDs of its content type creator items; those IDs need an awaited call, which is why the method is async. WFApprovalQueue, WFQueue and WFApprovalProcess each supply their ID. I put the approval queue case before the plain queue case. If one type derives from the other, which is probably so, that order keeps an approval queue from landing in QueueID. The context is marked IsReadOnly only after it is fully filled. If a path held two life cycles, the last one would win. I accept that because a path should hold one.

I'm making it static over the path rather than an instance method. The context depends only on the path a task is reached through, and a task can be reached from several places, as the multiple-locations check shows. A private readonly SyncRoot object will guard the lazy load of _configuration so concurrent readers don't load it twice. The Schema alias for FenteLor is added for use elsewhere in the file; what it refers to needs a look in the rest of the project.

Tests should cover these cases:
- a null path gives null
- a path through each item kind fills exactly the matching IDs, and the content types and creator IDs from the life cycle
- the returned context is read-only
- a cancelled token throws during the walk
- the multiple-locations check throws when cancelled while loading parents